Passing a job ID that does not exist in the database should not crash the command that takes --jobid and --dsn. It should fail cleanly, with a log message that names the job and gives the database's error, like the other argument errors do.

In add_jobid I call Job_info.create_with_id and then call get_master_job_file on the result without checking it. When the job is missing, create_with_id probably returns null and puts its reason in p_error_msg. The next call then throws a NullReferenceException, and the existing "Failed to load job ID=..." log line is never reached. I could add an explicit null check with its own early return. A null-conditional call on ji is smaller, though, and uses the error branch that already exists. If ji is null, get_master_job_file is skipped, so p_error_msg keeps the text from create_with_id, and the same String.IsNullOrEmpty check logs it and returns false. One case still needs a look: create_with_id returning null with an empty message would let execution continue with tjf null.

For the test, I add job 99 to the table of invalid argument cases. It should pin down the exact output, "Failed to load job ID='99', errmsg=Job 99 not found.". That shows the message from create_with_id survives all the way to the log.